The keyboard device library this window uses has renamed its keytop colour values, including the three collaboration colours, and the window no longer compiles against it. Each of those keyboards must still get its own illustration, message font, item set and keystroke count, exactly as before. There is also a bug in starting speech polling: the polling thread can start, see polling as disabled and exit at once. Because the thread object is already set, later start calls do nothing, so speech polling can stay off for the whole session.

Start_SpeechPolling creates SpeechPollingThread only when the field is null. It calls Start on the thread and sets enableSpeechPolling to true afterwards. The doc comment already admits the race: UpdateControlThread can run its first check before the flag is written, see false and return. The field is then non-null, so every later call to Start_SpeechPolling is skipped and polling never comes back. The comment treats this as accepted behaviour, but it is the bug.

The fix is to write enableSpeechPolling before calling Start. In .NET, Thread.Start acts as a full barrier, so a write made before it is visible to the new thread when it first runs. That ordering is enough, and I do not need a lock or a wait handle. I could instead have the thread retry, or clear SpeechPollingThread when the loop exits so a later call can restart it. Both change how the thread's lifetime works and add more moving parts than one misplaced statement deserves. Once the order is fixed, the caveat in the doc comment is wrong, so I will cut it to the line about being idempotent while a thread exists. I still need to check the stop path, to see whether it clears the flag, joins the thread, or leaves the field set. That decides whether a stop followed by a start works, but it is outside this fix.

The rest of the work follows the library rename. Other files in this update move to the library's new names: for example ColorsRF.Default becomes Black, AppError values become NoError, and the series and tenkey enums change too. In this window the three collaboration colours Sisiro, Laplus and Tororo become CollaboCSB, CollaboCLD and CollaboCNT. The pairing has to be one-to-one, and the assets show it. The CSB branch loads ItemsSB from "Collabo/CollaboISB/sisiro_" with SisiroFontSize, and the CLD branch loads ItemsLD from "Collabo/CollaboILD/laplus_" with LaplusFontSize. CNT is the branch that positions with TororoRect. I will keep the local names such as SisiroFontSize, TororoRect and the asset paths as they are, because they are app-side and renaming them is not needed.

The heat map section needs the same care. The CNT branch reads its own key indices. In the other branch, CSB sums key0, key1 and key2, and CLD sums key1, key3 and key0. If I swap two labels here, it still compiles, but the wrong keystroke total is shown with no error. So I will map each old name to its new one mechanically, in the enabling condition, the layout branches and both heat map comparisons, and I will not reorder anything.

I also need to search the project for any other use of the old colour names, such as keytop colour tables or settings that store the colour. Any use I miss will fail to compile, which helps. The risk is a place that compares against a string or stored integer instead of the enum. I should also check that the numeric values of these enum members did not change, in case colours are saved to settings as numbers. That needs a look in the library.

For tests, I want one that calls Start_SpeechPolling and confirms the polling loop is still running shortly after. Calling it again should not create a second thread. I also want a check for each of the three collaboration colours that confirms the right item prefix and font size are chosen, and that the keystroke total uses the expected key indices. A keyboard with a different colour should skip the collaboration layout entirely.